The document form's code-behind is hard to read because several names don't say what they mean. The flag for the first bank account is called `paral`. A variable named `cislo` ("number") holds an address-book label string in one method and a column's data property name in another. The pieces of a split catalogue entry are called `RadkySTextem`. A region header is garbled, and one column key is written as "DOklad". Some locals are also declared and then assigned on a separate line. I'd like this tidied up so the code reads clearly, with no change in behaviour.

This is a readability pass, and behaviour has to stay exactly as it is. At the moment the bank-account loop picks the first row of `dataSet1.Banka.Select("true", "vychozi desc,ucetcislo")` and guards it with a bool called `paral`. That name says nothing about its job, which is to record that the first account has already been taken. I'll rename it `prvniNalezen`. The loop still walks every row and only the first one sets `ucet`, so the result is the same, including `UcetC` staying 0 when there are no accounts.

The name `cislo` is misleading in two places. In the address-book autocomplete it holds "FirmaNazev, obec | ICO", which is a display label that serves as both the dictionary key and the suggestion entry. I'll call it `polozka` there. In `radekDataGridView_EditingControlShowing` it holds the current column's `DataPropertyName`, which is compared to "Popis". `zdroj` fits better, and it matches the name the catalogue-fill handler already uses for the same thing. In `vratNoveCisloDokladu`, `cislo` really is a number, so it keeps its name and only gets initialised where it is declared. In the catalogue-fill code, `RadkySTextem` ("rows with text") is actually the array of parts from splitting Popis on '|'. I'll rename it `castiPolozky`. The test `Length == 5` and the indexes 0 to 4 stay as they are.

I'm choosing renames and merged declarations over larger restructuring. The first-account loop could become a simple "take index 0 if any", and the repeated column-width subtractions could become a loop. I'm deliberately not doing either. Both touch behaviour-adjacent code: `Convert.ToInt16` on the account number, and the exact set of columns subtracted differs between the VAT and non-VAT branches (6 and 7 are skipped in one). I want a change that is mechanically verifiable as neutral. Merging `int x = 0; x = ...;`, `decimal celkem; celkem = 0;`, `decimal tc; tc = 0;` and `decimal zaokrouhlenoCelkem = 0; zaokrouhlenoCelkem = ...` into single initialised declarations is safe, because none of the dead initial values is read before the reassignment. In `EditingControlShowing`, `sloupec = -1` is overwritten straight away, so it can collapse too.

The region title "tritridla parametrů dokladu" is unclear. The region fills default parameters for a new row, so "Přednastavení parametrů dokladu" describes it. The key `Radek["DOklad"]` should be `"Doklad"` to match the column name used elsewhere, for example `Dok["Doklad"]`. DataTable column lookup by name should already resolve it when no exact-case match exists, so this is probably a consistency fix rather than a behaviour fix. I'd still confirm that no other column differs only by case.

Nothing else should need to change. All renamed identifiers are locals, so there's no impact outside the methods. The trailing comments next to the renamed lines (the Mono note, the "objektovy blok" comment) stay valid. The one edge worth rechecking is that `obec` is still declared alongside `polozka` in the same statement and is assigned in both branches before use.

A test should pin down behaviour rather than names. With several bank accounts, the default one, or otherwise the lowest number, ends up in `UcetC`, and with none it ends up 0. A Popis of "X | ks | 10 | 21 | 1" fills MJ, CenaMJ, DPH and TC, while free text without four separators is left alone. The total rounds away from zero, so 1234.49 gives 1234 with -0.49, and rounding of 0.50 is handled as the existing comment describes. Duplicate address labels produce only one suggestion.